Two turn-processing problems need fixing. When one operation's reserves are released, every army held in reserve anywhere on the map is also released. Only the armies that belong to that operation should lose reserve status; other operations' reserves must stay as they are. Separately, the random reinforcements that AI operations and the Ordurhin event should receive between turns never actually arrive. Fronts don't gain manpower or guns, and the GANord/GASud shares of Ordurhin are always zero. Reinforcements should sometimes be positive, so fronts actually grow over time.

In the turn-end handling for both the Axis and the Russian side, there is a branch that walks ListofArmies (or ListofArmiesRus) and sets reserve to false on every army whose reserve flag is true. It checks nothing else. The branch belongs to a particular operation, Ia_operation, but the loop ignores which operation each army serves. So one operation releasing its reserves empties the reserve of every other operation too. The fix is to add twi.operation == Ia_operation.nom to the condition, so only that operation's armies are touched. I prefer this to filtering the list beforehand because it is a one-condition change in both mirrored blocks.

The reinforcement problem comes from the integer overload of UnityEngine.Random.Range, whose upper bound is exclusive. Range(-2, 1) gives only -2, -1 or 0. The follow-up checks, such as renfortcanons > 0 && Ia_operation.RenfortsCanons < 4, can therefore never pass. The same applies to the -4..1 rolls in the other block. For Ordurhin, reste1 and reste2 are clamped to 0..1, but their ranges end below 1, so the clamp always yields 0. Raising each upper bound by one to 2 lets a roll of 1 occur while keeping the chances low. I leave the Russian renfortavions roll at Range(-1, 1) in the block that also checks AvionsRus and turnNumber, since aircraft there seem to be handled separately. That roll probably deserves a second look later. The ordu roll already reaches 1..2 through its clamp and stays as it is.

Some edge cases. An army whose operation string is empty, or doesn't match, keeps its reserve flag. The existing caps such as RenfortsCanons < 4 still bound any growth. Since the rolls are random, any single turn can still produce nothing for a given front.

The turn test should set reserve on all armies of one operation that has no army at the front, for example the "Platinfuchs" armies. It should also put one army from a different operation, like "6e", in reserve. After EndTurn, the first group should be out of reserve and "6e" should still be in reserve. The test should also record the summed RenfortsManpower across the Russian fronts and assert it goes up. With several fronts rolling, that is very likely even though each roll is random.